When the partner API answers a user lookup with a non-success status, the adapter can throw instead of returning a failure result. This happens if the error body is not valid JSON or has no errors in it. Callers should always get a NotFound failure, falling back to "Unknown" when no error details can be read.

On a non-success status, the method deserializes the body straight into Shared.ResultAPIV3. It then reads Errors[0].Code and Errors[0].Message behind a null-conditional on apiResult only. The comment promises "Unknown" when nothing can be read, but that fallback only covers a null apiResult. An empty or non-JSON body, such as an HTML gateway page, makes JsonSerializer throw JsonException. A null or empty Errors collection throws on the indexer. In both cases the exception escapes instead of becoming a failure result.

I'll catch JsonException around the deserialization and leave apiResult null when it fails. I'll take the first error with FirstOrDefault behind null-conditionals, then feed its Code and Message into Error.NotFound with the existing fallbacks. I won't catch every exception type, so genuine bugs still surface. Tests should cover a non-JSON body, an empty errors array, a null errors property, and a normal error payload. The last one should still report the first error's code and message.